The EMC inventory UI's quarter-second text refresh stalls whenever a new world begins with the engine clock restarted. Each test has to reset the UI's private refresh time by hand just to see up-to-date text. The refresh should keep working after a clock restart without any outside help.

Right now the test helper Start calls TestGame.Start and then uses Traverse to set the private static _nextTextRefresh on EmcInventoryUi back to 0f. The comment explains why. The engine clock starts again with each test world, but that stored time stays where the last world left it. Without the reset, the UI would wait until the new clock catches up before it refreshes text again. A real player who loads another world probably hits the same stall, so the fix belongs in the UI and not in the test.

I will make the UI's refresh timing stop depending on a time that outlives the world. The likely way is to notice when the clock has gone backwards, or to keep the timing per instance. Once that holds, the helper becomes a plain call to TestGame.Start with no reflection. The tests that read UI text after Refresh, which waits 15 frames, should then pin this down in every fresh world, whatever order the tests run in.